Several fields of the GridEX control carry opaque names: ciw for the selected items, civ for the tables, cii for the selection mode, cjz for the filter mode, cph for the update mode, and cpo for the built-in texts. This makes the selection-drawing and group-sort code hard to read and maintain. Give these fields descriptive names everywhere they are used, with no change in behaviour.

In this file the row-bounds code draws the whole-row rectangle when the cell selection mode is EntireRow, when currentColumn is null, when ciw.Count is above one, or for a group header row. The column-click path loops over civ, flipping the sort order of each table's group for that column. The logic is fine, but ciw and civ say nothing, and the comments next to them repeat the bare names. I'm renaming ciw to selectedItems and civ to tables. I'm updating those comments in the same edit so they stay in step with the code. The condition, the loop and the cellRemoved handling stay as they are.

This is a set of member renames spread across partial-class files. The key handling, the Delete method and the selection-style drawing all use ciw, and with the empty-grid text they also pick up selectionMode, filterMode, updateMode and builtInTexts. Every reference has to be renamed together or the build breaks. So I'll do a project-wide search, including doc comments such as the MoveToUp summary. There is no new behaviour to test. The existing selection-drawing, multi-select, group-sort and delete tests should still pass, and a clean compile is the main check.